The instance placement processor code has several local names that mislead readers. The loaded TextureMetadata object is called groupDataDict, which suggests a dictionary of group data. A single ProcessBuilder is called dataProcessBuilders, plural. The content tree helper parameter is abbreviated to cth. The collection returned from FileState.Create is called result. These names make an already dense build-graph method harder to follow and review. The names should say what each value actually is, and runtime behaviour, parameters and outputs must stay exactly the same.

In the processor's prebuild path, the code loads the placement XML through TextureMetadata.Load and keeps it in a variable named groupDataDict. It then reads only GlobalDataTexture and GlobalTintTexture from it. The name looks like a leftover from when this data was probably a dictionary keyed by group. A reader seeing "Dict" could expect indexer lookups that never happen. The same load, under the same misleading name, appears in the second method around the isGlobalTexture check. I want both to read textureMetadata so they match the type.

The global data texture block builds one ProcessBuilder, adds it to instancePlacementTextureProcessBuilders, and fills in its inputs, cache-directory parameter and outputs. It is named dataProcessBuilders, which wrongly implies a collection, and it sits right beside the real plural list. That is the most confusing name of the set. dataProcessBuilder fixes it and matches dataTintProcessBuilder declared just above. The variable is still used later in the scene collider branch, where it receives the processed collision input and globalDataOutputNode. Every use has to be renamed together, or the build breaks or, worse, a stale name ends up referring to something else. Because the rename is all-or-nothing within that scope, I will let the compiler confirm it.

In GenerateProcessedCollisionFilename, the ContentTreeHelper parameter is called cth. I will spell it out as contentTreeHelper throughout: the scene XML lookup, the export and processed zip lookups, and the GetCoreBranchEquivalent fallback. The method is private static, so only its parameter name changes. Callers pass it positionally, probably, so they are unaffected, but I should make sure no call site uses a named argument "cth:". In the same method, two places call FileState.Create and store the result as result before taking FirstOrDefault. Calling that fileStates makes clear it is a sequence and that fileState is one element of it. The two uses sit in separate else blocks, so each rename stays within its own scope.

I am deliberately not fixing other oddities I notice here, such as the misspellings in proccessCollisionSceneXml, processedColissionZip and inferedPath. Those can come in a separate pass. Keeping this change to a small set of clearly wrong names keeps the review tight. I am also not extracting helpers or restructuring the global-texture logic. This is a readability change, and mixing in structural edits would make it harder to confirm that behaviour is unchanged.

The risks are limited to scope. In the first method, groupDataDict and dataProcessBuilders are declared inside the processing method. I need to check that no other local named textureMetadata or dataProcessBuilder already exists in an enclosing or nested scope, since C# forbids that kind of shadowing and will flag it. The same applies to fileStates in the collision filename method. In the second method, the renamed metadata variable may be unused beyond the load, and that stays as it is.

No new tests are needed, since the code's behaviour does not change. What matters is that the project compiles and that existing instance placement tests or builds produce the same process graph. That means the same builder inputs, the same cache-directory parameter, the same outputs tagged with the scene collider placement type, and the same processed collision filenames for both the local and the core-branch fallback.